A menu button that becomes the owner of its group is hidden correctly, but once ownership moves to another button or the group has no owner, it never reappears. It should show again according to its own visibility and availability, so menus don't lose buttons permanently.

Today, when a button becomes the group owner, the code sets IsVisible to false. The private setter writes that straight into _isVisible, so the button's own visibility flag is overwritten. Later, when the owner changes, the code runs IsVisible = _isVisible to "restore" it. But _isVisible is already false, so it restores nothing. SetProperty also sees an unchanged value, so it probably raises no notification either. The hidden state set by group ownership and the button's own visibility share a single field, and that is the real fault.

I'd rather not add a second field to save and restore. Instead I fold the ownership condition into the getter, alongside IsAvailable: _isVisible && IsAvailable && _groupOwner != this. Both branches then only need to raise a change notification for IsVisible, and _isVisible is left alone. A test should check four things. A visible button that becomes owner reads as hidden. When ownership passes to another button, or to null, it reads visible again. An unavailable button stays hidden either way. A change notification for IsVisible fires on each transition.